The data-layer classes for string attribute values disagree about data levels. Each one sets its own cap and its own threshold for requiring the joined StringAttributeName column. Their triggers also tag changes with unrelated revision subtypes. In the stock transition class, the name is required from Intermediate upward, the cap is Intermediate, and triggers report eStockTransitionId. I want this class to match the others: it should support up to the Extended level, require StringAttributeName only at Extended, and report its trigger changes as user attribute value revisions.

Today this class records StringAttributeName's ordinal as an extended column. It throws if the column is missing while DataLevel is Intermediate or Extended. The constructor caps mMaximumDataLevel at Intermediate. Both triggers, GEN_spUserAttributeValueTrgUpd and GEN_spRevisionableObjectCreateRevisionsTrg, are keyed on StockTransitionGUID and pass GEN_RevisionSubType.eStockTransitionId. The sibling string-attribute-value classes each pick a different level for the same rule: Interpreted, Standard or Simple. They also use subtypes such as Modified, SurfaceObjectGroup and IndependentSharedItem. So what counts as an attribute value change depends on which class raised it.

I am aligning the whole family on Extended as both the cap and the level that makes the name mandatory, and on GEN_RevisionSubType.UserAttributeValue for every trigger. I prefer that to keeping each class's own level, because consumers then get one predictable rule. The trigger procedures and the key column stay as they are; only the subtype passed changes. The check becomes "DataLevel is Extended". The explanatory comments near the check and the cap still mention Intermediate, so they need a look to match.

The edge case is Intermediate. After this, a missing StringAttributeName column at that level no longer throws. The ordinal stays -1 and is still added to the extended ordinals, so any read of the name at that level would use -1. Callers that relied on the name being present at Intermediate probably need to request Extended instead, and I need to check them.

Tests should pin four things. At Intermediate, a dataset without the column loads without an exception. At Extended, the same dataset throws the "Column StringAttributeName not being returned to dataset" message. The maximum data level reports Extended. Both triggers carry UserAttributeValue on StockTransitionGUID.